The touch screen slowly wears down over a shift. Every time the menu or product panels are rebuilt, whether by switching menus, opening tables, the home screen or logging off, the old buttons are taken off the panel but never freed, so their window handles pile up. On a till left running all day this can probably exhaust the handle limit and make the screen fail. The "MENU edit" and "STOCK ENTRY" toggle buttons are also reused across rebuilds, and they can end up reacting more than once to a single press. Rebuilding the panels should release the old buttons, and each toggle should respond exactly once per press.

Right now every rebuild of flowLayoutPanelMenus or FlowLayoutPanel2 starts with Controls.Clear(). In WinForms that only detaches the children. The Button objects and their native handles stay alive until the finalizer gets around to them, if it ever does, because nothing else releases them. The menu builder, the table list, the stock entry rebuild after the calculator, the panel-clearing handlers and button_prods_all_Click all do this, and so do many other rebuild paths in the form's other partial files. A busy till rebuilds these panels constantly, so the number of leaked handles grows for as long as the application stays open.

Two buttons do not follow this pattern. btn_ButtEdit and btn_StockEntry are form fields. The builders reuse them each time, resetting Name, Text, BackColor and size and then adding them to the panel again. The same builders also run `Click +=` again, so every rebuild adds one more subscription to ManagerEDITButton or btn_StockEntry_Click. After a few rebuilds a single press runs the handler several times. For a handler that toggles a mode, an even count would cancel itself out.

I want one shared helper, ClearButtons, that takes a ControlCollection. It copies the controls into an array, clears the collection, and then disposes each old control except the two field buttons. I copy first because disposing a child also removes it from its parent, and enumerating the live collection while it shrinks would skip items. The two fields have to be excluded because they are shown again later, and re-adding a disposed button would fail. I could dispose the fields and create new instances every time, but the rest of the code uses them as fields, probably in their click handlers too, so keeping the instances alive is less invasive. The helper needs to be reachable from every partial file, so every Controls.Clear() on these two panels changes to call it, including the log-off path, HomeScreenTables, the table state views, the gratuity and end-of-day screens, user management and the sort screens.

To fix the duplicate subscriptions, I put a matching `-=` directly before each `+=` on the two field buttons, both in the menu builder and in the stock-entry rebuild. Removing a handler that was never attached does nothing, so this is safe on the first build and keeps exactly one subscription after that. Buttons created fresh on each rebuild do not need this, because they are thrown away and now disposed as well.

There are some edge cases. Code that keeps a reference to a button from an earlier rebuild would now hold a disposed object, so any such cached references still need a look. SortSave walks FlowLayoutPanel2.Controls after clearing only the menus panel, so the product buttons it reads are still live. Rebuilds that clear only one panel leave the other untouched, which is the current behaviour.

A test should rebuild the menus and product panels many times and check that the process handle count stays roughly flat instead of climbing. It should check that one press on "MENU edit" and one on "STOCK ENTRY" call their handlers exactly once after several rebuilds. It should also check that both field buttons are still usable and not disposed after the panels have been cleared repeatedly.